The spike sorter's Timestamps CSV export comes out malformed. The header has a trailing empty column that the data rows lack. The row count follows each unit's peak count rather than its actual spike times, so it can disagree with the values written. I want one column per unit, a header with the same number of fields as the rows, and exactly as many rows as the largest unit has timestamps.

Right now the multi-unit timestamp header appends the separator after every "Unit N Timestamp [µs]" name. That leaves one extra, empty column that the data rows don't have. ExportTimestamps sizes its loop with units.Max(x => x.Unit.Peaks.Count) but reads the cells from Unit.Time. If Peaks and Time differ in length, the row count is wrong: there are extra rows when Peaks is longer, or timestamps are dropped when Time is longer. The simplest fix takes the maximum from Time.Count, the collection actually written, so the bound and the data can't drift apart. Units with fewer timestamps still leave empty cells. In the header, I write the separator only before every name except the first, which matches how the rows are joined. Column order stays ascending by Index.

The existing CSV export test already covers Aggregate and Cutouts, so I add Timestamps to the layouts it loops over. It should pin three things: the header splits into exactly units.Count fields; the number of data rows equals the largest Time.Count; and each column, with empty cells dropped, reproduces that unit's times as strings in order. This assumes the units list in the test is in Index order, which probably holds but is worth checking.